In the 400-metre race mode, two things go wrong. While the player's nitro is active, the rival keeps the speed it had when nitro started. Also, a level's saved best distance is overwritten by the latest run even when that run was shorter. The rival should keep its normal pace during nitro, and the best distance should only ever go up.

In the race update, the nitro branch sets juego.velocidadActual to velocidadBase times nitro, but it only assigns velocidadActualOponente in the else branch. So while nitro is active, the rival's speed stays at whatever it was when nitro began and ignores any change to velocidadBaseOponente. The simplest fix is to set velocidadActualOponente to velocidadBaseOponente in both branches. I don't want to scale the rival by the player's nitro, because nitro is meant to benefit only the player.

At the end of a run, PerfilJugador.MiNivel[Nivel.nivelID].mejorDistanciaTotal is assigned (int)juego.recorrido unconditionally, so a shorter run lowers the stored best. I'll keep the larger of the stored value and the new one, the same max pattern already used for porcentajeNivel just above. The main juego class has the same unconditional write, so it needs the same guard. A test should preset a large mejorDistanciaTotal, run a short race that ends in a crash, and assert that the value is unchanged afterward.